Any command that carries a CommandContextAttribute but does not derive from ViewModelCommand<T> currently breaks type initialization, because the lookup of its context view model type throws. Such commands should be handled gracefully. They should count as control commands for a view model when their CommandContextAttribute names it. The rest of the command discovery should keep working instead of failing as a whole.

Right now GetCommandContextViewModelType walks up the base types of the command to find the first closed ViewModelCommand<T> and returns T. If it never finds one, it throws an InvalidOperationException with "Base type was not found". The existing comment admits this makes type initialization fail. So a single attributed command built on some other base takes down everything that runs through this check. That is wrong, because the predicate also accepts commands whose CommandContextAttribute.ContextTypeId matches viewModelTypeName. Such a command has a valid way to qualify that has nothing to do with its base type.

I'll have the helper return null when no ViewModelCommand<T> ancestor exists, and update its summary to say so. The caller then guards the FullName comparison with a null check, so the attribute branch alone decides. I could instead catch the exception at the call site, but using exceptions for an expected case is clumsy, and a null check is clearer. The own-type-is-never-tested behavior stays as it is. Tests should cover three cases: a non-ViewModelCommand command with a matching attribute is accepted, one with a non-matching attribute is rejected without throwing, and ordinary ViewModelCommand<T> subclasses still match on T.